The wall-alignment enum value for aligning to the forward-facing side and the screen-to-world conversion on storeys are being reworked in other files. This code still uses the old alignment name and the old parameterless conversion call, so it no longer builds. It needs to follow the new API with unchanged behaviour.

Right now the placement code that aligns to a wall side branches on WallAlign.AlignFront. In that branch it takes sideA from wall.GetSides, which looks forwards and corresponds to the negative X axis. Any other non-centre alignment takes sideB. That enum member is being renamed to ForwardSide, which describes the meaning better, so the comparison has to use the new name. The selection logic stays exactly as it is. Further down, the camera code computes worldPerScreenCm from storey.ScreenCMToWorld() and then scales openingHideCms and openingHideCmsInterior by it.

ScreenCMToWorld now takes a size argument. Passing 1f keeps the per-centimetre factor, so hiddenSize and hiddenSizeInterior come out as before. I keep the multiply at the call site rather than passing openingHideCms in directly. The same factor serves both sizes, so computing it once avoids converting twice. I still need to check other callers of both the old enum name and the old overload. A test should confirm that ForwardSide still picks sideA, and that ScreenCMToWorld(1f) returns the same value the old parameterless call did.